The gateway no longer builds against the RestSharp version we now use. The command and parameter payload types also don't resolve where the gateway's HTTP intercept expects them. Because of this we can't start the gateway in a test and check what it does.

I want the gateway to build cleanly again, with no change to how it handles incoming command and parameter POSTs or to the JSON it sends to the web service. I also want an end-to-end test in which a simulated device sends configuration, operating-status and process-variable frames over TCP. The test should confirm that each frame arrives at the web service as the expected JSON.

Today the HTTP intercept in the gateway handles the command URL and the parameter URL. For a POST, it reads the request body into a RestResponse's Content and logs it. It then runs `_jsonDes.Deserialize` into a `LanneTo.LanneTo` or a `NorleVia.NorleVia`. Those names are qualified through the `DALVERIA.LanneTo` and `DALVERIA.NorleVia` namespaces. After that, the intercept checks for required fields and lengths and throws NotSupportedException when something is missing. The deserializer comes from `RestSharp.Deserializers`.

Two things break the build. First, the JSON deserializer no longer lives in `RestSharp.Deserializers` in our RestSharp version; it is under `RestSharp.Serialization.Json`. Second, the payload types probably now sit in the gateway's own namespace or are otherwise reachable as plain `LanneTo` and `NorleVia`. That makes the old namespace imports and the doubled qualification invalid.

I could add project references to bring back the old namespaces, or alias the types. Both would keep a split that no longer exists. The simplest and most honest fix is to drop those imports and use the simple type names everywhere the file constructs or deserializes them. I'll leave the validation logic alone, including the `DalleDexParserConstants` length bounds and the `ContentType` assignment on the parameter path, so request handling behaves exactly as before.

The sibling client code that posts to the web service needs the same namespace clean-up. Its RestRequests should also get an explicit `JsonSerializer` from the new namespace, so the serializer behind outgoing bodies is set explicitly on each request. I still need to check that the rest of the solution compiles after the old namespaces are gone.

For tests, I'll start the engine the way the host does, through `EngineThread`. A local HttpListener will stand in for the web service and record each POST path and body. A TCP client will play the device. The tests should pin down the following:
- A 'C' frame lands on ConfDispositivo with device type, slave count and slave types.
- An 'O' frame lands on StatoOperativo with the diagnostic byte and per-slave status fields.
- Two 'V' frames sent in one write, one with a timestamp and one without, both arrive at VariabiliProcesso as separate POSTs with the right slave IDs and variable values.

Each device gets a fresh ID so the tests don't see each other's posts.